Callers walking a document's alarm structures in order by position get the wrong entry or nothing, because the lookup treats its argument as a structure id and not as a position. Looking up by position should return the entry at that index, or nothing when out of range.

Right now dzi takes a storage number and a structureId, resolves the document with NativeDoc.FromStorage, and returns doc.Alarms->find(structureId), so the integer is matched against structure ids. Callers that iterate from zero up to the count of alarm structures probably expect positional access; when ids are not the same as positions, find gives back a different structure or null, and the loop silently skips or repeats entries. I want dzi to mean "the index-th structure" and return a pointer straight into doc.Alarms->pAlarms.

Since I index the array directly, I must bounds-check: a negative index or one at or beyond doc.Alarms->items returns null, as does a missing document. I rename the parameter and the summary so the meaning is clear. Every caller of dzi still needs a look to confirm it passes a position, not an id. A test should check that index 0 and items-1 return the matching array entries, and that -1 and items give null.